Color literals across the UI and particle code are cluttered with explicit (byte) casts on every channel of each Color32 constructor, for example in the nyan rainbow colors, the menu's transparent views and the shine particles. Clean this up so the color values read plainly, leaving every color exactly as it is today.

Right now every Color32 in the nyan particle's rainbow lookup, including its fallback after the "Unrecognized height" error and the translucent white color_set, wraps each channel in (byte). The casts are noise. When the arguments are integer constants that fit in 0–255, C# converts them to byte implicitly through constant expression conversion, so writing new Color32(255, 155, 0, 255) compiles to the same values. All the constants here fall within that range, so I can drop the casts without changing any color or alpha.

The one exception is a channel computed at runtime, such as Random.Range(0, 40) in the unclipped handler. That value is a non-constant int, so its (byte) cast has to stay. Only the literal alpha beside it loses its cast. I'll apply the same cleanup in the menu controller's transparent views and the shine particle's fade colors. The other files that use Color32 probably still need a look for the same pattern, and any non-constant channel there keeps its cast. No behavior changes, so a successful compile is the main check. A quick test could still pin the nyan color for each height 0 through 5, plus the all-zero fallback for an unknown height.